Callers holding an IFileLocation need a plain way to ask whether it may be written. Today only the writable-location interface and the local FileLocation class answer that question. Callers working with a plain FileInfo also lack a direct way to read its whole text. Both are needed by the new file and web-file helpers so they can work with locations and local files alike.

Only some kinds of IFileLocation report read-only state, and each kind reports it its own way. IFileLocationFileWritable carries an IsReadOnly. FileLocation has its own IsReadOnly as well. Any other location has nothing. So I am adding an extension on IFileLocation that checks the type and delegates to whichever one applies. It checks the writable interface first, so a FileLocation that also implements that interface answers through the interface. For any other location it returns False, which matches the rule in the doc comment that those can be written. I could add IsReadOnly to IFileLocation itself, but every implementer would then have to change. I'd also have to confirm the two existing properties really agree in meaning. That probably needs a look.

The module already offers ReadAllText for IReadableFileLocation. I am adding a FileInfo overload that calls IO.File.ReadAllText on FullName. That way the encoding comes from the byte order mark, with UTF-8 otherwise, as the doc comment says. A test should check that a FileLocation and a writable location report their own flag, and that some other location reports False. Another test should check that a UTF-16 file with a BOM and a BOM-less UTF-8 file both read correctly.